The Kakao friend code in CFriendKakao has local variables that make it hard to read. The same generic name `result` is used for the instantiated popup and again for each friend-list row in two separate loops. The popup method declares that variable up front as null when it is only needed inside one branch. Instantiated objects are cast to GameObject even though they already are one. The profile-image loader declares its byte array as null and then fills it on the next line, and it names its texture `Megatexture2D`. The goal is a readability cleanup with identical runtime behaviour.

At present, the method that opens the popup loads the "Prefabs/UI/popup_kakao_friend" prefab and declares `GameObject result = null` before the branch. It then assigns `result` inside the `GetUI(...) == null` check, passes its transform to `AddDynamicUI` under "Anchor", and never uses it after the block. The two list-building loops each write `GameObject result = Instantiate(objPrefabs) as GameObject` and use it only to add the row to "kakao_friend_list_grid" under `member.UserID`. The profile loader checks `File.Exists`, reads the bytes into `bitmap`, builds a 48x48 `Megatexture2D`, calls `LoadImage`, stores the texture in `dicProfileTexture` and sets it on the UI.

None of this is a bug. The problem is noise. `result` says nothing about what the object is. The early null declaration suggests the value matters outside the branch, which it does not. The `as GameObject` cast is redundant because `objPrefabs` is already typed as GameObject, so the generic `Instantiate` returns the same type. I'll move the popup variable into the branch and call it `objPopup`. I'll call the loop rows `objItem`, which follows the `obj` prefix already used for `objPrefabs`. The byte read becomes a single initialised declaration, and the texture becomes `profileTexture`. I keep the 48x48 starting size and the comment explaining that `LoadImage` replaces it. I'm not changing the hard-coded "(Clone)" lookup strings or any other logic, so this stays a pure rename. The other managers are getting the same kind of treatment at the same time.

The edge cases are about scope. Moving the popup variable into the `if` block is valid only because nothing after the block reads it. The later `AddPopupUI` call uses the name string, not the object. In each loop the new name is local to its iteration, just as before. The `Texture2D` constructor, the `LoadImage` call and the dictionary insert are unchanged, so a duplicate `strURL` key would still throw from `Add` as it does now. I'm leaving that behaviour alone.

No callers need updating because every name involved is local. A check should confirm that the popup still appears once and that `RemoveDynamicUI` still clears it. Each friend row should still be added under its `UserID` with its name label filled in. A cached profile file should still load into the UI texture at its decoded size.